When Save As fails, for example because the chosen folder does not exist, the error message appears and the saved path goes back to the last good file. The name used for printing does not go back, though, so a later print shows a file name that was never saved. After a failed Save As, printing should use the same name the title shows.

In the Save As handler, I already capture Save_File_Name_Path before the dialog opens. Inside the try block I assign sfd.FileName to it and call Save_File. The catch block puts the old path back, shows id_form1_Save_File_Error_Message and returns 0, the same as on cancel. File_Name_for_Print gets no such treatment. It is probably updated from the new path, either inside Save_File before the write fails or along that same route, so after a failure it still holds the rejected name. Later plain saves go to the right file, but prints label the document with the wrong name.

The simplest fix matches what the method already does for the path. I save File_Name_for_Print next to last_Save_File_Name_Path and restore it in the same catch block. Digging into exactly where Save_File sets the print name would be more work and more fragile. A successful Save As is unaffected because the restore only runs in the catch. I also update the comment to say both values are restored. The test should make Save As fail on a missing folder and check that File_Name_for_Print is still "set.23p". It should then check that a plain save still reports id_form1_Save_Completed_Message.